The connection manager's metadata is covered by tests today: they check that the right action lists exist, that the context list holds Refresh, and that the grid columns include TicketID. Nothing checks what users actually see and use, which is the toolbar and context menu painted from that metadata. A broken wiring between a toolbar button and its action would go unnoticed. I want coverage showing that painting the connection manager's toolbar from its metadata produces a working Disconnect User button. Clicking that button should report the disconnect-user action, so regressions in toolbar painting or action dispatch are caught.

The existing connection-manager test builds the metadata with BuildAsConnectionManager, logs in, and asserts on the ActionListManager and GridColumnsManager collections. It then logs out. That proves the metadata is present but not that the toolbar controller can consume it. frmConnectionManager paints its toolbar and context menu by passing the UserConnections and ContextUserConnections list IDs to the main toolbar controller. If a caption or action ID is wrong there, only a manual run would reveal it.

I'll add a separate test that mirrors what the form does. It creates a wrapper and metadata and logs in as superadmin. It loads user system settings, since painting probably depends on them. It puts an UltraToolbarsManager on a throwaway Form, gets the controller from ToolbarControllerClassFactory.CreateMainToolbarController, initializes it with the manager and toolbars, and subscribes to ItemClicked to capture e.ActionID. It then paints both lists with an empty second argument, as the form does.

The harder part is finding the button without depending on Infragistics internals. I'll look for ToolStrip controls either directly on the form or one level down. I'll match the item by the Caption of the "amiDisconnectUser" metadata entry, not a hard-coded string, so caption edits don't break the test.

Whether the controller actually produces ToolStrips under those containers still needs a look. If it renders only Infragistics tools, First will throw and I'll have to search differently. The form must be shown so the controls get created. Calling PerformClick and asserting lsClicked equals ActionConstants.DisconnectUser pins down the whole chain from metadata to painted item to click to action ID. Both the Form and the toolbars manager are disposed through using blocks, and Logout runs afterward, as in the neighbouring test. The new test needs the usings for System.Linq, WinForms, UltraWinToolbars, InterfaceManager and ToolbarControllerFramework.